In the headless test host, a bomb's blast collides with the Player. This means a blast-versus-player contact is reported that should not be. Blasts should only meet stones, tiles, enemies and bombs. The player should be hit through whatever path the game itself intends, so tests of player and blast behaviour stay trustworthy.

Right now Reacts sends anything involving a blast tag (Arm) down a single branch. It rejects only blast-on-blast pairs and pairs involving "bomb_position". Every other tag reacts with a blast, including "Player", because nothing in that branch filters it out. The summary comment says as much: blasts meet "everything but cells and other blasts". That is broader than intended.

I'll pick out the non-blast partner once (other = Arm(a) ? b : a) and exclude Arm(other), "bomb_position" and "Player" on it. Testing a and b separately, the way the current code does for "bomb_position", gets awkward once a third exclusion is added. Taking one partner keeps the rule symmetric.

Blast-on-blast still returns false, because other is itself an Arm tag. The non-blast pairs, enemy with bomb_position and bomb with Player, are unaffected. I'll update the summary comment to match.

Tests should pin down that blasts still reach enemies and bombs, and that a neighbouring bomb is still set off early. They should also check that a blast overlapping the player no longer reports contact through this rule. How the player is meant to take blast damage still needs a look.